Message keys in the core library currently come from several scattered sources, including IDStringsCore, StringLiteralDictionary and LogDef captions. That makes keys hard to find, keep consistent and hand to the translation layer. All user-facing and error strings in the assembly should resolve through one internal string table.

DataTag currently takes its keys from IDStringsCore. That covers the name of NoDataTag and the DtoIsNull and DTOPrecedentError messages passed to InvalidReadDataApplicationException when the DTO is null or is not DataTagDTO_V1. Sibling classes use the same class, and others pull keys from StringLiteralDictionary or LogDef.GetCaption. I want a single internal static Resources class in which each property returns its own name as the key, so TheGlobalization can translate it. I'm not building a per-class constant set because the point is one table. Each key must keep exactly the text it had before, or existing translations stop matching. That needs checking for DataTagNoTag in particular, since it becomes the stored tag name of NoDataTag.

Every reference to IDStringsCore and the other old sources across the assembly has to switch over. That includes DataTagCollection, DataHistoryCollection, the clustering-average data and the Property and UV readers. The old classes can probably go once nothing uses them. Tests should pin down that NoDataTag's name is unchanged and that a null DTO or a mismatched version-1 DTO still throws InvalidReadDataApplicationException with the same message key.